The client–provider screens in the Partners area are still gated by the old permission model. They check for the client view/edit flags and let in the client user groups. Access needs to follow the reworked scheme, the same as the other panel controllers: only Admin and Supporter users holding the client-providers permission. Without this, the screen lets in the wrong people and keeps pointing at outdated enum names.

Right now ClientProvidersController requires SystemUserPermission.ClientsView | ClientsEdit and allows UserGroup.Client and UserGroup.ClientUsers. The rest of the panel is moving to one scheme. Providers, client user permissions, flight rules and notifications now restrict panel staff screens to Admin and Supporter, each with one feature-named permission such as Providers or FlightSearchRules. This controller belongs in that scheme, so I give it SystemUserPermission.ClientProviders and the Admin/Supporter group pair. I don't want to keep the combined flags. A per-screen permission fits how the other controllers are written now, and it avoids leaning on flag-combination semantics that the attribute may not read the way the OR suggests.

The ClientProviderFindBy enum members are renamed as well, ByClientId to ClientId and ByProviderId to ProviderId. ReadByClient and ReadByProvider need updating so they still compile. The query and mediator flow stay as they are. I still need to check that the handler switches on the new names and that nothing else refers to the old ones. A test should confirm that Admin and Supporter users with ClientProviders get through, that client users are refused, and that each read action sends the matching FindBy value.